The test for stored value created with audit on (member 1, external code POS-1) seeds its own document-post-state enum rows and expects the audited post state to be '1203'. That id does not match the audited state the service really records, 93003. The test should check the real audited post state and stop inventing enum rows, so it follows production behaviour and does not hide a mismatch.

Right now the test inserts two eap_enum rows of type DocPostStates, '1203' for code 03 (已审核) and '1201' for code 01 (已记账), together with the AA_DR_Member_Storage row for member 1. It then calls CreateMemberStorage with IsAudit true and asserts "100|1|1203" from ME_MemberStorage. So the expected poststate only holds if the service picks up whatever id the test seeded for the audited state. The audited post state is probably a fixed id, 93003, either from base data or set directly by the storage code. That means the seeded rows either go unused or could clash with existing DocPostStates rows. I still need to confirm which source the service uses.

I'll remove the eap_enum insert, keep the member-storage seed, and expect "100|1|93003". Another option would be to keep seeding with the id changed to 93003. That copies reference data into the test and could collide with a row that already exists, so I'd rather assert against the real value. The other assertions do not change: the member balance and total of 105|105, and the 2121 detail of 100 for organ 1. Other tests in this file or suite that seed DocPostStates the same way, or expect 1203 or 1201, probably need the same treatment and are worth a check.